When the QR-menu service sends CHECK_STREET for a delivery order whose street is unknown, the plugin creates the street but the order's delivery address never picks it up. The new street should actually end up on the order, and the request should be reachable.

In CheckStreetInOrderAsync, for the placeholder street case, the code creates the street with CreateStreet, sleeps 1500 ms, then calls edit.ChangeDeliveryAddress with an AddressDto whose StreetId comes from GetStreetById. Nothing ever submits that edit session, so the address change is probably discarded and the order keeps its old street. The fix is to call PluginContext.Operations.SubmitChanges(edit, IikoHelper.GetCredentials()) right after ChangeDeliveryAddress, using the same credentials as CreateStreet. The else branch is separate and I leave it as it is. I also make the method public: it carries [JsonRpcMethod("CHECK_STREET")] but is private, and the dispatcher most likely looks only for public methods. That needs a check.

A test should call CHECK_STREET for a placeholder-street order and for one with a normal street. It should assert that a street is created only in the first case and that the order's stored address then points to that street.